Challenge mode lets players go past the intended cap of 50 silver-costing recycle/undo actions: the check only blocks once the count is above 50. The undo button also counts toward the cap even when nothing is undone and no silver is spent. Separately, watching a rewarded video in challenge mode never grants the 3 silver. Instead it overwrites the regular balance with silver plus 3, while the label still shows the unchanged silver. The cap should be exactly 50 real silver spends, and the video reward should add 3 silver and leave the regular balance alone.

In `MainGameManager` there are three challenge-mode guards, on the card drag/discard path, the second discard path and the undo button. Each compares `PanelManager.Instance.nChalRycleSilverCnt > 50` before showing `IDM_LIMITED_CHAL_DISCARD` and stopping. With a strict greater-than, a count of exactly 50 still passes, so one more action gets through than the limit allows. All three become `>= 50`. They should stay identical so the cap is the same whichever path the player takes.

In the undo handler the counter is bumped right after the guard. That is before the `HistoryData.HistoryList.Count <= 1` check, which probably returns early when there is nothing to undo. So pressing undo with empty history uses up an allowance without spending any silver. I move the increment into the block that decrements `nSilver` and clamps it at zero. Then the counter only moves when silver is actually charged. The increment still happens when the clamp kicks in at zero silver. I leave that alone here, but whether undo should be allowed at zero silver probably needs a look elsewhere. I'll also confirm that the two discard paths increment the counter somewhere consistent with this.

The video reward branch for `GAME_TYPE_CHALLENGE` assigns `nBalance = nSilver + 3`. That is a wrong-variable bug: it clobbers the normal-mode balance, and the displayed silver never changes. It becomes `nSilver = nSilver + 3`, with the existing label update and `updateTopCoinUI` call kept as they are.

Tests should pin down several things. In a challenge game with silver 2 and balance 5, watching a video yields silver 5 and balance 5, and the label reads "× 5". A count of 50 blocks and shows the limit popup on each path. An undo with history of one entry or less leaves the counter unchanged. A real undo increments the counter and decrements silver together.